When an order has two or more special presents, the speech bubbles in the shop order dialog show the wrong items: the first bubble ends up showing a later present instead of the first one. The first bubble should show the first present and the second bubble the second present. A lone present should appear only in the first bubble.

The bubble setup runs inside a loop over the presents with index i, and for each present it probably walks the dialog's children and switches on their names. The "Item_0" case has no check on i, so every pass rewrites it with the current present. After the loop it shows the last present, not the first. "Item_1" is also filled on every pass whenever there are at least two presents. On the first pass it briefly shows the first present, and later passes overwrite it.

I want each bubble tied to one index. "Item_0" should break out unless i is 0, so only the first present fills it. "Item_1" should fill only when there are at least two presents and i is 1. It should be hidden only on the first pass, so later passes (index 2 and up) leave it alone and it keeps the second present. With one present, only pass 0 runs, so "Item_1" stays hidden and "Item_0" keeps the single-present position. Tests should cover counts of one, two and three, checking which present each bubble's icon and count show and that "Item_1" is visible only when there are two or more.